The grid's cell-end-edit handling reads the igst, cgst, saleRate, dis2 and dis1 cells and treats an empty (DBNull) cell as zero. It writes that zero as a double literal cast to decimal. In money code this looks like floating-point arithmetic is involved when it is not, and it makes these long lines harder to read. The zero default should read as a plain decimal zero in all five places. Behaviour must stay exactly the same: empty cells still count as zero, and the edit-changed checks must fire in the same cases as before.

Today each of these after-edit reads follows one pattern. It checks whether the cell's Value is DBNull.Value, uses `(decimal)0.00` if so, and otherwise uses Convert.ToDecimal of the same cell. The result is then compared with the matching value captured on cell enter: igstCellEnterValue, cgstCellEnterValue, saleRateCellEnterValue, dis2CellEnterValue or dis1CellEnterValue. When they differ, the handler disables the grid, shows the below-cost warning, or shows the purchase-difference message, depending on the branch. The logic is fine. The problem is only how the default is written: a double literal with a cast in front, repeated five times in the middle of long expressions.

The fix I want is to write the default as a bare `0`. In a conditional expression whose other branch is decimal, an int literal converts implicitly to decimal, so the expression is still typed decimal and the local stays decimal. I considered `0m` or `decimal.Zero`. A bare `0` is the shortest, it matches what the cast already evaluates to, and it leaves no literal that someone could later mistake for carrying a scale. The results are compared with `!=`, which compares decimals by value, so any scale difference between zeros could not change the outcome.

For edge cases, the DBNull path still yields zero. A cell whose Value is a real null, not DBNull, goes to Convert.ToDecimal, which probably returns zero for null; that path is untouched either way. A cell holding text that cannot be parsed would still throw from Convert.ToDecimal. That behaviour exists today and this cleanup neither adds nor removes it. The existing comment on the cgst branch still holds, since that branch still tests and converts the same cgst cell.

Nothing outside these five expressions needs to change. The enter-value fields, the comparisons and the actions in each branch all stay as they are. It is probably worth a quick search of the rest of the file, and of similar entry forms, for the same `(decimal)0.00` pattern so the style stays consistent. I would not widen this change to anything beyond the literal, though.

A test should pin down that nothing observable moves. A row whose edited cell is DBNull should produce zero for the after-value. Editing a cell from zero to empty should not count as a change. Editing from a non-zero value to empty, or changing a value, should still trigger the same branch: the grid disable for the igst and cgst cases, the below-cost warning for saleRate and dis2, and the purchase-difference path for dis1 when pmsId is non-zero.